Lock-state checks on server objects compare the context's reported lock state against a separate enum cast to int, not against the lock-state values the server context itself uses. Locked, newly created and server-only objects can be judged wrongly. Writes may then be refused, newly created objects mishandled, or server-only imports treated as if they were locked normally. The checks should test against the states the context actually reports.

Right now the write-lock check requires GetLockState() to equal (int)LockingState.Locked, or (int)LockingState.Local when bTreatNewAsLocked is true. Otherwise it throws -2147205112. The newly-created check rejects (int)LockingState.Local with -2147024891. The community import code skips GID conversion and link creation when the state equals (int)LockingState.ServerOnly. All of these depend on LockingState's integer values matching what IPTServerContext.GetLockState() returns, which is probably the PT_LOCKSTATES set. I don't trust that mapping, so I'll compare directly against PT_LOCKSTATES.PT_LOCKED, PT_NEWLYCREATED and PT_NOLOCKINGREQUIRED rather than fix up the casts or keep a translation table.

The control flow stays as it is: the same conditions, error codes and messages, and the state still read up to twice without the synchronize lock. Other remaining uses of LockingState against GetLockState() still need a look across the project. A test should cover four cases. A locked object passes the write check. A newly created one passes only with bTreatNewAsLocked set and otherwise throws -2147205112. The newly-created check throws -2147024891. The server-only state skips the GID import.